The battle director's stage names are inconsistent: one mixes shouty snake case for the pre-battle stage with a plain word for the active one. The stages are getting clearer, consistently cased names, and the target overlays must keep building and behave exactly as before.

SpellTowerTargetOverlay destroys itself in HandleBattleStageChanged whenever the new stage is anything other than BattleDirectorStage.Battle. Its factory path also returns null when the world has a BattleDirector whose Stage is not Battle; worlds without a director are not filtered there. ManaTargetOverlay mirrors this with PRE_START, except that its factory path also returns null for non-editor worlds without a director. When the enum members are renamed to NotStarted and Started, these references stop compiling. The fix is to swap each reference for its new name: Battle becomes Started and PRE_START becomes NotStarted. I keep the comparisons and null checks untouched, so no behaviour changes. I also leave the comment about the battle stage as is, since it still reads correctly.

I should confirm in the enum itself that Started is a pure rename of Battle and not a broader or new stage. If it is, the spell tower overlay would outlive stages it used to die in. I should also search the rest of the project for any other uses of the old names. A test should pin down three things. The spell tower overlay is created only in the Started stage and is destroyed on any change away from it. A world with no director still gets one. The mana overlay appears only in NotStarted or in an editor world.